Enemies do not have test coverage for how they pick a target when an Arcane Clone appears. While a clone is active, every enemy should aim at it and move toward it, including enemies that become active only after the clone spawns. Once the clone vanishes, enemies should return to the player. Respawning the clone should make it the target again. Without a test, a regression in this decoy behaviour would go unnoticed.

Only a test is being added. Enemies keep their current target in `_target` on their info object, and `TargetManager.Instance.GetTarget()` is probably what decides it. Before any clone exists, an enemy using `FollowAction` should aim at `Player.transform`. When a GameObject with `ArcaneCloneHealthPoints` is built, both enemies should switch to it. That includes one that was inactive at spawn time and is activated afterward, so the test covers target assignment on enable and not only a broadcast at spawn. I still need to confirm how the clone registers and when it deactivates itself.

The test places the clone at x=10 and the following enemy at the origin. After 2 seconds the enemy must be past x=5, which shows it is really moving toward the clone and not just storing a reference. After about another 1.1 seconds the clone should be inactive, which probably reflects its lifetime, and the enemy's target should be the player again. Reactivating the clone must make `GetTarget()` return it once more, so the vanish-and-return cycle can repeat.